The scripted test harness can only touch cards and call methods. It cannot press the other on-screen controls, such as a seat's mute icon online or a seat's profile panel in single player. The card prefabs built for the online scene also have no way to show or report a face-down card. We want typed commands to press these controls and `show` to report face-down cards, so the flows can be exercised end to end.

In the online scene setup, each seat's MuteIcon is only an object with an Image, so nothing on it can be pressed. The card prefab "CardMP" is built inline with an Image, Button, CardModel with 54 face sprites, CardSelectionMP and CardFlipper. It has no card back sprite and no SpriteRenderer, and CardFlipper draws on a SpriteRenderer. The single-player scene builds an almost identical prefab by hand. Making the mute icon respond needs a Button whose onClick calls seat.TogglePlayerMute. A new `tap PATH` command can then find the button by path and invoke it.

For the card, I'll stop duplicating the setup and call the shared CardPrefab<CardSelectionMP>("CardMP") helper from the other Scenes partial. The only differences between the two copies were the name and the selection script, so a name and a generic parameter cover them. That helper gives the card a back sprite, sets model.cardBack to it, and adds the SpriteRenderer. With that in place, `show` can mark face-down cards by comparing the Image's sprite with cardBack. Tests should pin down that tapping a seat's mute icon by its path toggles mute, and that cards that have not been revealed list as "face down".